The code-behind for the main key-assignment tab uses names that say the opposite of what the code does. The seventh key button is called the DPI-increase button, yet its default label is "DPI-" and its images are the DPI-minus ones. The parameter of ChangUsingMacroName reads like a list of macro names but holds 1-based key numbers. The parameter of DeleteMacroSendDefultToMouse reads like a list of key indices but holds deleted macro names. Anyone working on key mapping is steered wrong. Rename them to match what they hold, with no change in behaviour.

Today the file builds AllKeyList in the same order as Key_List, from btnLeft at index 0 to the seventh button at index 6, and that button is named btnDpiIncrease. Everything the file does to it points the other way. The default-function branch gives index 5 (btnDpi) "DPI+" and index 6 "DPI-". The comment there says so and ties it to the XAML images. When the button is marked, it gets Resources/DPI-1.png. So the button at index 6 is the DPI-decrease button, and its name is a leftover that contradicts its use. The fix is to call it btnDpiDecrease everywhere in this file: the AllKeyList setup, the KeyName and KeyID bindings to Key_List[6], the text refresh for key 7, the default-text case, the macro rename case, and both image-swap cases for "btn_no7". The doc comment on btnIndex and the inline comment in the default-text case should use the new name too.

I considered leaving the field name alone and adding a comment that warns about it. That only adds another thing to read past, and the wrong name would still show up at every call site. A rename is a better fit. The button is declared by name in the XAML, so its x:Name probably has to change to btnDpiDecrease along with any references there, or the generated field won't match. That still needs a look, and so does anything else in the project that reaches the button by name.

The two parameter names are misleading in the same way. In ChangUsingMacroName, macrnameList is read with Convert.ToInt32 and switched on values 1 to 7. It is a list of key numbers, and I'll call it keyNumberList. In DeleteMacroSendDefultToMouse, _deleteKeyIndexList is never used as an index. Each entry's ToString() is compared against every key's KeyText, so it holds names of deleted macros, and _deletedMacroNames fits. The param doc comments should change with them. The Chinese summary lines can stay, since they describe the behaviour correctly.

ChangUsingMacroName also declares a local _str and threads it through each chained assignment, but never reads it. I'll drop it. The assignment chain stays the same: the profile's KeyText is set to MacroName and the button's Text to that result. The existing comment says the chain keeps the two from drifting apart. Removing the unused link doesn't change that.

Behaviour should stay exactly as it is. Key numbers outside 1 to 7 still fall through the switch without effect. Duplicates still just write the same name again. In the delete path, every key whose label equals an entry is still reset to its per-position default. The default text for index 5 and 6, the bindings to Key_List[6], and the image URIs all stay unchanged. Only identifiers and comments move.

A test, or at least a manual check, should confirm three things after the rename. The seventh button still shows "DPI-" when its default function is set. It still shows the DPI-1.png image when marked and 7.png when reset. Renaming a macro assigned to key 7 still updates both Key_List[6].KeyText and that button's text. Beyond that, the build itself confirms that no C# reference to the old button field is left.